The weapon content panel builds its label text in a roundabout way. Each time it appends a level suffix to the weapon name, or an upgrade preview arrow to the attack and defence values, it first copies the label into a throwaway local and then reassigns the text through that local. This adds lines and locals (attLabel, defLabel, nameLabel) that obscure a simple "append to this label" intent. The panel should read plainly, and it must behave exactly as it does now. Every label must show the same text in the same situations.

Today, when num is greater than zero, the panel copies m_strName into a local nameLabel and sets nameLabel.text to its old text plus " Lv" and the number. The reinforce preview does the same for m_strAttPoint and m_strDefPoint through attLabel and defLabel, appending " -> " and the formatted next value. That next value comes from GetAttPoint/GetDefPoint at lv + 1, or at 9 when _reinforceTypeSelect is 0. In the other branch, when num is below the weapon table count, it comes from the next weapon's level-0 values. The locals only alias the same UILabel reference, so they add nothing. My guess is they are a leftover from an expansion of compound assignment.

I'll replace each pair with a direct compound assignment on the field's text property, this.m_strX.text += .... For a reference-type field, reading the field once gives the same object the local held, and the getter and setter run once each either way. Ordering stays the same, because the label is read before the right-hand side is built in both forms, and the right-hand string is identical. I considered pulling the " -> " formatting into a small helper, but with two call sites per branch that seems more than the cleanup needs. Nothing else in these branches changes. The SetButtonEnable call, the stamina sprite hiding and the reinforce button check stay put.

A related shop panel has the same kind of noise, a local rate that is returned immediately, and that gets tidied alongside. A test, or a manual check, should pin down that a weapon with a positive num shows its name with the " Lv" suffix. It should also confirm both preview branches still produce "old -> new" text for attack and defence, including the reinforce type 0 case that previews level 9.